Saving the settings window fails or saves the wrong values when the guest-control tab that is currently selected is not the one for the chosen guest-control type. The guest-control part of Save casts whatever tab is selected to the editor for the chosen type, so if the user switches to another tab before saving, Save throws an InvalidCastException. The ITV part already looks up its editor by type name and does not depend on selection. Guest control should work the same way: Save should read the editor for the chosen type no matter which tab is selected.

Today Save_click handles ITV first and then guest control, and the two read their editors differently. For ITV, the code finds the editor in itvtab through ItvTabContent. That helper walks itvtab.Items and returns the content of the first TabItem whose Header string equals the type name. For guest control, each branch casts Guesttab.SelectedContent straight to the control class for that branch's type. The branches cover 菲尔德, 丽都, 盛园, 众亿鑫, 天翔园 and 拾光. A comment on the 菲尔德 branch already warns that the cast throws InvalidCastException if the selected content is not the control for that type name.

The root cause is that selection is tied to the chosen type only at the moment a tab is added. When a new guest tab is built, it is added and then selected by index, and a comment there claims SelectedContent will hold that control when Save runs. Nothing stops the user from clicking another tab afterward, though. Once they do, SelectedContent belongs to a different type and the cast fails. If the selected tab happens to be the same control class, the wrong tab's url or port is read instead.

The ITV side already does the right thing, so I want guest control to use the same lookup. I don't want a second helper that is a copy of ItvTabContent with Guesttab in place of itvtab. Instead I'll rename it to TabContent and give it the TabControl as a parameter. ITV then calls TabContent(itvtab, tmdl.TypeName), and every guest branch calls TabContent(Guesttab, gmdl.TypeName). This works because a guest tab's Header is set from SelectGuestType when it is created, just as each branch compares against the enum value's ToString(). Another option is to force Guesttab.SelectedIndex to the matching tab before reading. That would change the UI during a save and still depend on finding the tab by header, so looking it up directly is simpler.

Edge cases: if no tab's header matches, the helper probably returns null, since its fall-through is not in view. The cast would then succeed and the following ._vm access would throw NullReferenceException. That is a different failure from today's, but it only happens when no tab exists for the chosen type, and I still need to check how that case can arise. If two tabs share a header, the first one wins. The tab-creation path probably prevents duplicates, but that needs a look.

Beyond the call sites, the comments need fixing. The note in the tab-creation code saying SelectedContent holds the new control for Save becomes misleading and should go. The Save_click summary should say that each save reads the tab of its own TabControl whose header is the chosen type, not the selected tab. The 菲尔德 comment should match the ITV one. The parameter order for the 丽都 branch stays as it is.

A test should open the window with two guest-control tabs, choose one type, select the other tab, and save. It should check that there is no exception and that Address and Parameter3 come from the chosen type's editor. The same check should run for ITV, to confirm the renamed helper still resolves itvtab correctly.